The pixel-effect code carries casts that do nothing: values that are already int are cast to int again, and one filter spells out the opaque-black constant inline. This clutter makes the bit-packing harder to read. The code should read cleanly with identical output.

The thermal colour table builds each entry by ORing `black` with masked R, G and B shifts, but wraps `black` in an int cast. `black` is probably already an int, so the cast adds nothing. The scanline pass extracts alpha from `wbm.Pixels[index]`, and since `Pixels` is an int array, `>> 24 & 0xFF` already yields an int, so that cast is redundant too. The same alpha pattern appears in the trail-fade effect. The BMP writer casts a loop variable that is already an int to `Int32`. The grayscale filter repeats `(int)0xFF000000` where a `black` value would read better.

I want a pure cleanup with no change in behaviour. I keep the `unchecked` wrappers rather than restructuring the expressions. In the grayscale file, I still need to confirm that `black` is in scope there and holds 0xFF000000 as an int, because the opaque alpha in its output depends on it. A test should pin down that the thermal, grayscale, scanline and saved-BMP pixels match what the code produces now for the same input.